The save handler of the "add or modify an establishment" window writes its true/false values with the custom names Vrai and Faux, while nearby lines already use True and False. The mix makes the code inconsistent and ties the window to those two names working as plain Booleans. The project is also moving away from loose typing, and untyped parameters elsewhere are getting explicit types. The validation results and the final check before saving should use ordinary Boolean values. Which field is reported, and which one gets focus, should stay exactly the same.

BoutonEnregistrer_Click starts Validation at Vrai. It then runs each input through Texte_Texte or Texte_Liste. Codes, ids and the account use a length of 10, and the name, address and minister name use 50. For each one, the result goes into validationzonetext. If that equals Faux, the matching ReponseValidation… flag is set to Faux and Message is set to that field's error text. The ElseIf branch already compares with True and sets the flag to True. At the end, If Validation = Faux picks the focus target from Message in a Select Case, and the label messages fall through to Case Else.

The trouble is the spelling. Vrai and Faux are not VB keywords, so they resolve to something defined elsewhere in the project. Every comparison here then depends on what those names really are. If they are typed Boolean constants, the code works but reads oddly next to the True branches in the same blocks. If they carry another type, each "= Faux" involves an implicit conversion. That would not hold up once the project types things strictly, which the parallel work of adding As Object to untyped window parameters in the Rubriques, Comptes_a_credites and Mondats_Budgetaires modules suggests is the direction. I still need to look at where Vrai and Faux are declared to confirm their type and values. The swap only keeps behaviour if Faux means False and Vrai means True.

I am choosing the plainest fix: replace each Vrai with True and each Faux with False in this handler, and touch nothing else. I could instead declare or retype Vrai and Faux as Boolean constants and leave this file alone. That would keep a private vocabulary that the rest of the handler already ignores. I could also fold the If/ElseIf pairs into one assignment, such as setting each flag straight from validationzonetext. That is tempting, because the ElseIf = True branch is redundant for a Boolean. But it changes the structure of a method whose message-ordering comments depend on the order of assignments, so I am leaving that for a separate cleanup.

Order matters here. Message is overwritten by each failing check, so the last failing field in sequence wins. The comment says the code message wins over the address when both are empty. Replacing the literals does not change the order of evaluation, so that priority stays. The three label checks, EtiquetteMinister, EtiquetteId_Minister and EtiquetteIdentification, still produce messages that reach Case Else and give focus to nothing. The hidden ID_Ministers list is still required. One point to confirm is whether anything between these checks and the final test assigns Validation. If Validation is never set to False, the If Validation = False block is unreachable no matter how it is spelled. That is worth noting but is outside this change.

Other windows probably use Vrai and Faux the same way. They need a look, so that the names can eventually be removed or at least kept consistent, and any declaration left unused after that can go. Texte_Texte and Texte_Liste return values that are compared directly with False and True. Their return type should be checked to be Boolean, so the comparisons involve no conversion.

A test should drive the handler with one field invalid at a time. It should assert that the matching ReponseValidation… flag becomes False, the expected message is chosen, and the expected control gets focus. With the address and code both empty, it should assert that the code message and focus win. With all fields valid, it should assert that every flag is True. A label failure should leave focus unchanged.